Across the CaldaTro.Common code, many expressions carry explicit casts that do nothing. Examples are `(int)point` where `point` is already an int, `((Entity)node.Part.KBObject).Type`, `((SDTItem)itm).Type`, `(KBObject)null` passed as an argument, and `(Encoding)new UTF8Encoding()`. These casts make the code harder to read. They suggest type conversions that are not really happening, and they hide which calls matter. I want these casts removed throughout, with behaviour left exactly the same. Overload selection, method resolution and the values produced must not change.

In this AST helper, the function name is pulled out of the node text in three places. The code takes `LastIndexOf(".")`, clamps it to zero, and then cuts the text at the first "(" found from that point. Each time it casts `point` with `(int)`, but `point` is already an `int`, declared with `var` from `LastIndexOf` or explicitly as `int`. The fallback `GetFunction` calls cast `node.Part.KBObject` and `node.Part` to `Entity` just to read `.Type`. In the SDT branch, `itm` is cast to `SDTItem` five times to copy DataType, Length, Decimals, Signed and IsCollection onto the new `ElderenType`. I think these casts are redundant because the static types already expose those members. Still, I need to confirm that `KBObject.Type`, `KBPart.Type` and the item's static type resolve to the same members the casts reached. If one of them were a `new`-hidden member or an interface member, dropping the cast would quietly change which property gets read.

The same check applies elsewhere. For `Entity`, `PropertiesObject`, `IPropertyBag` and `StringStorage`, the receiver must already have that type, or the member must not be hidden. `((StringStorage)(KMString)value).Data` becomes `((KMString)value).Data`, so I need to make sure `KMString.Data` is the `StringStorage.Data` member. The null-argument casts, such as `(KBObject)null`, `(SDTItemEntity)null` and `(string)null` in a conditional expression, are riskier. A cast on a null literal often chooses between overloads. For each case I have to check that `ParameterDefinition`, the `SDTItem` constructor, `IsUserControl` and `GetUserControlType` have only one applicable overload for a bare `null`. Otherwise the call either becomes ambiguous and fails to compile, or it binds to a different overload. The ternary returning `string` or `null` already infers `string`.

The other option is to leave the casts alone or silence the analyzer warning. I would rather remove them. They add noise, and a compiler-checked removal is cheap when the types line up. Some casts must stay. The `(AttCustomType)value` cast is a real downcast from `object`, and `(eDBType)` is an enum conversion. The theme code sits under `#pragma warning disable 0252, 0253`. There, `m_Entity` must already be typed as `Entity` so that `.Mode` keeps resolving the same way.

For verification, the build must succeed with no new ambiguity errors. The tests should pin down that function-name trimming still gives the same name for inputs like "a.b(c)" and a bare "udp". They should also check that the `GetFunction` fallback and the SDT type copy produce the same results as before.